The data-order business layer still reaches its data access through the old per-entity factory accessor on DataLayer. The other business layers already use a data-access property on DataLayer. Bring the data-order layer into line, so the old accessor can be retired and every layer reaches its data the same way.

Right now each override in the data-order business layer calls DataLayer.GetDataOrderLayer() and then GetByFilter, Save, Delete or DeleteByParent on the result. Sibling business layers such as PersonAccountBL and NotificationBL reach their data through a property on DataLayer instead, for example PersonAccountDataAccess. The target here is DataLayer.DataOrderDataAccess, whose members are SelectDataOrders, Save, DeleteDataOrder and DeleteByParent. A partial class adds Load and Delete(transaction, parentId, parentType) on top of those, but those names exist for the other data classes. I call the primary names directly.

The mapping is one to one. GetByFilter goes to SelectDataOrders, with the cast to DataOrderFilter unchanged. Save stays Save. Delete(id) goes to DeleteDataOrder. DeleteByParent keeps its name and keeps the caller's SqlTransaction. DataOrderDataAccess is declared internal, so I should check that the DataLayer property is reachable from here. Once nothing else calls GetDataOrderLayer, it can probably go. A test should check that filtering, saving, deleting by id and deleting by parent inside a transaction give the same rows as before.